The parsing loop that splits a '|'-separated setting into rows keeps the pieces in a variable called `array`. The name says nothing about what it holds, so the loop is harder to read next to the comment describing the "name:values" format. Readers should be able to tell at a glance that the loop walks rows, and behaviour must stay exactly the same.

Right now the value is split on '|' into `array`. The loop goes through it by index and passes each element to `Elder.Core.Helper.StringUtils.GetKeyValue` with ':' as the separator. Pieces that don't yield a name and option are skipped. The comment above already calls these pieces rows: "a:x;y|b:z" gives row a and row b. So I'm renaming the local to `rows` to match the comment. The other menu parsers are getting the same treatment, with `items` and `lines` in place of `words` and `temp`. I'm not pulling the split-and-parse pattern into a shared helper, because each caller does something different with the pieces. A rename keeps this a pure readability change.

Only the declaration, the loop bound and the indexer change. The index `x`, the `name` and `option` outs, and the continue-on-failure path all stay as they are. Nothing else refers to the old name. Existing parsing tests, or a quick check with "a:x;y|b:z", should give identical rows and values, and malformed pieces should still be skipped.